The parameter classes in the EFDC parameter namespace spell single-precision types two ways. Method signatures and locals use `Float32`, while neighbouring code in the same methods already uses the C# `float` keyword, for example `float[][] values` in `GetTimeSeriesValuesHF` and `float Tolerance` in its parameter list. The mix makes the overrides harder to read and search. It also leaves readers unsure whether `Float32` is a different type. We want every single-precision array and value in these parameter classes written as `float`, with no change in behaviour or in what the overrides return.

This class, a water-depth parameter with an optional ice variant, overrides a set of base methods: `GetValues`, `GetLayeredValues`, `GetVerticallyAggregatedValues`, `GetTimeSeriesValues`, `GetPlanViewValuesHF` and `GetTimeSeriesValuesHF`. Their return types and several locals are written as `Float32`, `Float32[]` and so on. Other code in the same bodies already uses `float`. `GetTimeSeriesValuesHF` declares `Float32[][]` as its return type but then builds `float[][] values = null`, and it takes `float Tolerance`. The same split appears in the rainfall, evaporation, tracer and temperature parameter classes.

`Float32` is not a C# keyword. Because these overrides compile, and because `float[][]` locals are returned from methods declared as `Float32[][]`, it must resolve to `System.Single`. Where that name comes from is unclear, probably an alias or import somewhere in the project, and I still need to look. Either way the two spellings are one type. The problem is purely readability and consistency: a reader scanning an override sees two names and has to confirm they match.

The fix is to write `float` everywhere `Float32` appears. That covers the six override signatures here, the `new float[nCells][]` allocation in `GetLayeredValues`, and the `values` and `valuesi` locals in `GetTimeSeriesValues`. I could instead switch to `Single` or `System.Single`, matching how `Double` and `Int32` are still spelled in these same signatures. But the bodies already lean on the keyword for `float`, `double[]` and `int[]`. Moving toward keywords fits what is already there, and I will limit this pass to the single-precision type.

Overriding is the main edge case. An override must match its base signature exactly. Since `float` and `Float32` name the same type, these overrides stay valid whether or not the base class declarations are updated in the same pass. I still want the base declarations changed to `float` too, so the pair reads the same. The other parameter classes should follow in the same sweep, including `GetIC`/`SetIC` on the tracer and temperature parameters and the rainfall and evaporation `GetValues` and `GetTimeSeriesValues`. After the sweep I will search for any leftover `Float32` references. If the alias that defines it ends up unused, I will check whether it can go.

Nothing about the computation changes. The comments on the behaviour stay as they are: `GetValues` wraps the per-layer values in a single class slot, giving a [1][cells][KC] array; `GetTimeSeriesValues` returns [cell][time][1] depths with NaN for dry cells; and ice is added to the depth only when the request asks for it. The NaN handling, the loop bounds over `nCells` and `m_model.Grid.KC`, and the clamping of `timeIdxEnd` are all left alone. Only type spellings move.

For verification, the main check is that the solution builds cleanly with every override still binding to its base method. A type mismatch would surface as a compile error rather than a runtime fault. Beyond that, any existing tests should give identical results for `GetValues`, `GetLayeredValues`, `GetVerticallyAggregatedValues` and the time-series methods, including array shapes and NaN in dry cells. A short test over a small grid could assert that the `GetValues` result has one outer slot with `nCells` inner arrays, which would catch accidental edits made during the sweep.